Shutting down a routing-server connection aborts its receive thread. Aborting threads this way is unreliable and may not be supported on every runtime. The receive loop also keeps going after a header fails the magic check, and may try to process data that arrives after shutdown has begun. The connection should shut down cleanly and stop reading once the stream is bad.

Today the teardown path nulls `_stream` and `_client` and then calls `Abort()` on `_clientReceiveThread` if it exists. The receive loop checks `_status != Killing` and the thread's `AbortRequested` state before each read. After `ReadFully` returns, though, it goes on to unpack the header without checking the status again. So a read that finishes because teardown started still gets processed. When the magic check fails, the loop calls `OnConnectionFailed` and then `continue`s. It keeps reading from a stream that is now out of sync, so it will probably fail again and again.

I'm going to drop the `Abort()` and let the thread exit on its own. Right after `ReadFully` I'll check for `Killing` and break. After a failed magic check I'll break instead of continuing. I'm choosing cooperative exit over a harder abort because the loop already polls `_status`. One thing still needs a look: that closing the stream actually unblocks a pending `ReadFully`. A test should tear down a connected client while its receive loop is live and check that no further messages are handled. It should also feed a bad header and check that `OnConnectionFailed` fires once and reading stops.